The color-reading code takes Excel OLE colors apart into bytes, but the variable names say the wrong thing. The low byte, which is red, sits in a variable called b, and the high byte, which is blue, sits in one called r. A doc comment has to warn readers about this. The border check also uses a bare -4142 to mean "no line." I want this code to read correctly on its own: names that match what they hold, and the line-style test written in Excel's own terms. Colors already registered and looked up must behave exactly as they do now.

The same unpacking appears in five places: GetColorNameFromOleColor, AddColorFromOleColor, the font-color lookup, the font-color registration and the border-color registration. Each takes c & 0xff into b, (c >> 8) & 0xff into g and (c >> 16) & 0xff into r, then passes (b, g, r) to colorManager. The order that reaches ColorManager is low byte, middle byte, high byte, and because every site uses it, lookups match what was added. The code is only misleading, not wrong. The summary comment on GetColorNameFromOleColor exists to explain the swapped names.

The fix is to rename: the low byte becomes r, the high byte becomes b, and the calls become AddColor(r, g, b) and GetColorName(r, g, b). The values passed stay in the same positions, so nothing changes at runtime. The code might suggest another route, which is to keep the old extraction and just swap the call arguments to read (r, g, b). That would send the high byte first and break every stored color, so it is ruled out. Another option is to change ColorManager's parameter order to suit the old names. That spreads the confusion into another type for no gain. It is worth checking that ColorManager's parameters are named red, green, blue in that order, which is probably the case. Once the renaming is done, the comment can drop its note about b and r holding the wrong channels. It should keep the point that the same order goes to both methods.

For borders, I replace -4142 with (int)Excel.XlLineStyle.xlLineStyleNone. This matches the way the border-style mapping elsewhere is moving from raw numbers to XlLineStyle members. xlLineStyleNone has the value -4142, so the early return for undrawn borders behaves as before. I need to confirm that this file already has the Excel alias for Microsoft.Office.Interop.Excel. If it doesn't, I need to add it. The comment then refers to "no line style" instead of a number.

A test should pin down the round trip. Register a color through one entry point and look it up through another with the same OLE value, for example one with only the low byte set and one with only the high byte set. The same name should come back, which shows the order is consistent across all sites. A second check is that a border whose LineStyle is xlLineStyleNone adds no color, while one with xlContinuous does.